The Get Hyperbits shop screen no longer builds. It checks the popup's confirm button through a button-ID constant, and it tags store purchases with a purchase-source value, and the build does not accept either name. The screen should compile again and behave as intended.

In the debug popup, the callback compares btnID against PopupWindow.MidBtnID to detect "YES!". The store branch passes IAPSource.HbShop to MyIAP.PurchaseSku. Neither name matches what the rest of the project now uses. The other apps are moving to the same conventions: a bare 3 for the third, right-hand button (the settings comment confirms that "RESET!" in that slot is the third button), and source values such as Pets and Supercharge. "YES!" here is also the third button label, so its ID is probably 3. The name MidBtnID is misleading anyway, because the middle label is empty.

I'll compare against 3, as the sibling apps do. I won't add a new constant to PopupWindow in just one place. For the source I'll use IAPSource.Store, which I expect is the value meant for the hyperbit shop; I still need to check the enum. To check the work, the project should compile, and I'll confirm that in the debug build pressing "YES!" runs the success handler while "NO" does nothing.